The menu page is out of step with the rest of the client. It still compares the UI language against a language type the project no longer uses, and it reports the window's always-on-top state under a generic main-window response type rather than a message type of its own. The page needs to use the same language enumeration as the other windows, and the top-most toggle should be reported to the server as a top-most status message, so that the server can tell it apart.

Today the menu page decides whether to show the online-update and software-info help entries by comparing `LanguageResources.CurrentLanguage` with `LanguageType.English`. The main window and the camera window compare against `LanguageResources.LanguageTypeEnum` values (`zh_CN`), so this page is the odd one out. I am switching it to `LanguageTypeEnum.en_Us`. The check still runs only once, in the constructor, so a later language change will not re-evaluate which help entries are visible. That matches the existing comment, and I am not changing it.

The language menu checks an item when its `Tag` string equals `language.ToString()`. The comment says the tags run from "0" to "3". I am updating it to "0" to "4", because the menu probably now carries five language entries matching the enum's integer values. `MenuPageModel` stores the language as the enum's int. I still need to look at the XAML to confirm the tag values line up.

When top-most is toggled, the page serialises `{"IsTopMost":...}` and posts it with `(int)CmStructDef.CMComponentResponseType.Response_MainWindow`. I am posting it as `ComponentMsgTypeEnum.SoftTopMostStatus` so the receiver gets a specific status type. The length argument stays `strOutput.Length`, which only equals the byte count because the JSON is ASCII. The `CodeMasterCli.Control` using is no longer needed, so I am dropping it. A test should pin down three things: toggling top-most posts `SoftTopMostStatus` with the expected JSON and length, the English UI shows both help entries, and the language menu checks the item whose tag equals the current language id.